When an asset-bundle object item is updated, deployed and undeployed global objects are handled the wrong way round. The deployed-object path should run for objects that are actually deployed, or when no global object table exists, matching the object info window.

In UpdateABObjItem, the request branch runs when TypeOfAllGlobalObjects is null, or when the entry for currObjectCtrl equals ObjectInWorldType.NotDeployed. That enum name differs from the UnDeployed the ObjectInfo checks compare against, and it is unclear. Either way, the branch is keyed to the undeployed state, so the handling meant for deployed objects runs for the wrong ones. ObjectInfo's two matching checks are moving from UnDeployed to Deployed in the same change. I compare against ObjectInWorldType.Deployed here as well, so the two places make the same decision about the same object.

The null-table case still enters the branch, and I leave it as is. The comment above the check still holds: the indexer needs currObjectCtrl to be a key whenever the table exists, and a missing key would throw outside the try. Tests should check three cases. A deployed object takes the branch, an undeployed one skips it, and a null table still takes it.